The About dialog finds Pelmerel.rtf beside the add-in assembly by cutting its path at the last hard-coded backslash. The same pattern finds language subfolders and the editor's texts elsewhere. The lookup should use the platform's directory separator so these files are found next to the assembly on any host.

Today the About dialog takes `Assembly.GetExecutingAssembly().Location` and keeps everything up to and including the last "\\". It then appends "Pelmerel.rtf" and loads that into `rtbReadMe`. If no backslash is found, `LastIndexOf` gives -1, the index becomes 0, and the bare file name is loaded relative to the current directory. Under Office that directory is probably the user's documents. I want the cut made at `Path.DirectorySeparatorChar`. On Windows that is the same character, so behaviour there stays the same, but the code no longer assumes it. I keep the substring shape rather than switching to `Path.GetDirectoryName`, because the trailing separator is what the concatenation relies on. I also need to check that `System.IO` is imported in this file.

The same backslash pattern sits in the SparkEditor About dialog and in the installed-language checks in SparkLines, SparkEditor and SparkMaker, so all of them change together. Tests should pin that, with the current directory moved to My Documents, the German menu item or F11 still finds the German resources and the German About text beside the assembly. They should also check that switching back restores English.